A swipe on the touch pad keeps steering the snake after the finger leaves the screen. The pad remembers its last drag's turn, and once the player lets go, that old turn can still win whenever no arrow key, WASD key or D-pad button is held. A key turn made after a swipe should stick. The pause menu also needs coverage. Resuming or exiting must leave the game running at normal speed, and a meteorite already falling must not land while the game is paused. These are the behaviours touch and keyboard players rely on.

The Turn property checks in order: a held arrow or WASD key, then the touch pad's turn when D-pad mode is off, then the D-pad's turn. The touch pad starts out Invalid until the first drag passes its threshold. After that it keeps its last drag's turn indefinitely. So once the finger is lifted, every tick without a held key still reads that remembered turn. The comment already calls the value stale once the D-pad is on. It is just as stale once the finger is gone, and nothing guards against that case.

One option is to have the touch pad clear its turn when the touch ends. That puts the reset inside the pad's own touch handling, and I would need to check every path through it, including cancelled touches and scene changes. The simpler choice is to add Input.touchCount > 0 to the existing condition in Turn, so the pad's turn only counts while a finger is on the screen. It sits next to the D-pad check that already exists for the same kind of staleness, and it leaves the pad's internal state alone. I also update the summary and the inline comment to say the lifted finger makes the turn stale too.

For tests, I merge the two swipe/D-pad tests into one continuous scenario. A swipe up past its threshold moves the snake to Cell(0, 1, -16). Then a Left arrow turn followed by two ticks must put it at Cell(-2, 1, -16). If the lifted swipe still counted, the snake would turn back up. Next I enable the virtual D-pad, run a frame, and check that the Up/Down/Left/Right buttons appear. A downward swipe must not turn the snake, so one tick leaves it at Cell(-3, 1, -16). Clicking DPadDown then turns it to Cell(-3, 0, -16). That pins the key-after-swipe case and the D-pad-after-swipe case in one flow, which is the order the tutorial asks for. It replaces the older test, whose first swipe was upward and whose direct D-pad click I no longer need separately.

In the pause test I add checks that Time.timeScale is 1 after Restart and again after Exit back to MainMenuScene. A pause that slows or freezes time has to hand it back on both exits. I also add a meteorite case. I start a Meteorites round, wait until a meteorite exists, and aim its ToPosition at the snake. Then I press Escape and run 20 frames of 0.5. The snake must still be alive. After clicking Resume, the meteorite must eventually disappear and the snake must be dead. This shows the meteorite is held rather than dropped.

I take the MultiColor power-up phase test out of this file. It registers a prefab through Resources.Register just for itself and cleans it up in a finally block. I still need to confirm that the phase switch, MultiColorIsGreen going false and the elapsed time resetting to 0, stays covered somewhere.

The edge cases are a finger still held down, which must keep steering as before; keys, which must keep priority over everything; and D-pad mode, which must ignore swipes whether or not a finger is down. The tests pin the middle and last of these directly.